The game board drawing code in the Dominate states is hard to read. Its main draw routine has a local variable named Rectangle, which has the same name as the XNA Rectangle type. The same variable holds the on-screen destination where each piece tile is drawn, and later it sets where the score lines go. Readers can easily mix up the type and the variable. I'd like the local renamed so its role is clear, with no change to what is drawn or where, as part of a wider cleanup of unclear names.

In the draw routine, sourceRectangle picks a tile out of the pieces texture. Its X is set to image, an offset based on pieces.Height. The second local is literally named Rectangle. It starts at offsetX/offsetY, moves right by pieces.Height for each cell, and at the end of each row it goes back to offsetX and moves down. After the loop, its Y (plus 3) is the baseline for the "You:" and "Me:" score strings. This is legal C#. But an expression like new Rectangle(...) assigned to a variable called Rectangle, followed by Rectangle.X, makes a reader stop and work out whether a type or an instance is meant.

I'm naming it destinationRectangle because it is the destination argument to spriteBatch.Draw, opposite sourceRectangle. The pair then matches the Draw overload's parameter names. A shorter name like toRect exists elsewhere in the project, but here the neighbour is already called sourceRectangle, so the matching long form reads better in this file. This is a pure rename. Every use has to change together: the Draw call, both X updates, the Y increment, and the two DrawString positions. If any one is missed, the code either won't compile or will bind to the type name.

Nothing about the behaviour should move. The tile layout, the row wrap, and the score placement at destinationRectangle.Y + 3 all stay the same. No test pins drawing here. The check is that the build succeeds and a visual comparison of the board and scores looks identical before and after.